Three problems hurt query execution. When a query request carries no login, the generated parameterized SQL text still declares the login user, login date and language parameters without giving them values, unlike the SqlClient paths. A paginated query that asks for a page count fails if no row count was recorded for its result table, which the DataReader path never records. And on the DataReader path, an error while the command is being set up leaves the open connection behind, while callers who close the returned reader still have to close the connection separately. Each case should work cleanly.

The method that builds the parameterized SQL text uses two hashtables: `table` maps each parameter name to its SQL type and `table2` maps it to its value. Before it checks for a login, it always writes `ParamLoginUserid`, `ParamLoginDate` and `ParamLanguage` into `table`. Values for those three go into `table2` only when the request is a `QueryRequest` whose `U8Login` casts to a non-null `clsLogin`. Without a login, the three are declared in the N'...' definition literal and never assigned. That probably makes the server reject the call for a missing parameter, and in any case it does not match the SqlClient paths, which add the three only when a login exists.

The fix is to write the three type entries inside the same `login != null` block that fills their values, so declarations and assignments always come in pairs. I could instead give them an empty or default value when there is no login. But that would quietly feed blank user and date values to queries that might reference them, and it would still differ from the SqlClient behaviour I want to match. While editing here I also change a comment that points to "line 166" so it says "below", because a line number in a comment goes stale after any edit.

In the pagination code, when `qi.NeedPagination` and `qi.ReturnPageCount` are both set, the code unboxes `this._response.RowCounts[qi.ResultTableName]` to `int` without checking it. The DataReader case states that it writes no `RowCounts` entry, so this lookup can return null, and unboxing null throws. I add a null check to the `ReturnPageCount` condition so a missing count skips the page-count calculation instead of failing. I still need to look at what the surrounding pagination code does when that branch is skipped, to be sure the result is sensible and not half-filled.

In the DataReader case the connection is opened and then the command is built: the dirty-read handling, parameters and login values are added, and `ExecuteReader` is called. If anything throws in between, the open `SqlConnection` is never closed. On success the reader goes into `ReturnInfos` and the caller has to close the connection as well, but the caller only holds the reader. I wrap the build-and-execute steps in a try block. Its catch closes the connection and rethrows, and the reader is created with `CommandBehavior.CloseConnection` so closing it also closes the connection. A `using` block would be wrong here, because the connection has to stay open after the method returns. The comment will say that closing the reader now closes the connection. This needs `CommandBehavior` from System.Data, so I should confirm that namespace is already imported in the file.

Edge cases: a `QueryRequest` whose `U8Login` is set but is not a `clsLogin` follows the no-login path for both declarations and values, which is consistent. If a query has no other parameters, the first declaration rule for opening the literal still applies to whatever is left.

Tests should check four things. Without a login, the generated text has no login declarations and runs. With a login, all three are declared and assigned. A paginated DataReader query with `ReturnPageCount` set does not throw. A failure during command setup leaves no connection open, and closing the returned reader closes its connection.